Checking whether a diagram link already exists, such as a test case verifying a use case, can throw when a link on the diagram has no source or target node id. Links with a missing end should be treated as non-matching so that the existence check returns an answer instead of failing.

In the test case verifies use case builder, the existence check runs over GetVerifyLinks(diagram). It compares the relationship entity id, then calls EqualsIgnoreVersion on link.SourceNodeId and link.TargetNodeId against the ends of the new edge. If either node id is null, the call probably throws, because the ids are dereferenced directly. That can happen while a link is only partly built or has just lost an end. A link with no source or target cannot be the one we're looking for, so the right answer is simply "no match". The same pattern appears in many other edge context builders (goal, package import and merge, generalisation, represents, satisfies, depends, persona scenario). I'll fix them all the same way for consistency.

The fix that fits is an explicit null check placed before the EqualsIgnoreVersion call on each node id, inside the existing predicate. Because && short-circuits, the call is never reached with a null id. I'm not putting null handling inside EqualsIgnoreVersion itself, since that is shared and its semantics elsewhere still need a look. A test should put a verify link with a null source or null target on a diagram and assert the check returns false without throwing. It should also check that a fully matching link is still found.